The built level stops at the arena and zone. East of the zone's centre there is nothing to walk into, so we cannot exercise several world scripts. These are the roof that hides while you stand under it, the sliding door, the waypoint that disappears once reached, the water splash with its ragdoll, and the room name on the HUD. I want that stretch of map laid out along one line going east from the zone, so a player spawned to the west can walk through it. I also want a scripted run to confirm that the roof hides and reappears and that the waypoint goes away.

Today the level builder makes the canvas and the join/leave panel, then calls Fill(match), which lays down the ground, the arena with its loot areas and wander loop, the zone and the cameras. Nothing else is built. The Arena's splashEffect is never assigned, and the roof, door, waypoint, water and game-name scripts probably exist in the project with no scene object carrying them. I'll add one more step after Fill that builds this world. It takes the HUD canvas so the room name can hang off it. It has to run after Fill because it looks up the Arena with FindObjectOfType to give it the splash.

I'm keeping this out of Fill. Fill already has a clear job, and this is a separate strip of map. I'm putting every piece at z -30 and stepping east in x: the building at 28, the door at 36, the waypoint at 44, the water at 54. That way a single eastward push on the left stick carries the player through all of it with no steering. One Splash prefab is created under Effects/Splash and shared by the Arena and the ragdoll, rather than making two.

The building's trigger is a 6×3×6 box raised by 1.5, so it covers x 25 to 31 from the ground up. Its RoofTrigger gets the two panels, which sit on the Roof layer at y 3.5 and side by side in x. The roof object carries RoofSelect. A VisPort goes in the west doorway, and its shape is turned 90° about y so it faces a player coming from the west. The sliding door is turned 90° about y, so its children at local ±0.5 in x end up apart in z and part along z. It opens for the Players mask within a radius of 2, moving 1 unit in 0.5 s. The water's trigger box is 1.6 high centred at -0.5, which puts its top at 0.3 as the comment says. The ragdoll stands at y 0.3 and z -26, inside the box's z span of -35 to -25. Its rigidbody bone starts 2 units up so it drops in at the start and fires the splash.

Some edges need checking. NameToLayer returns -1 for a missing layer, so Roof, Water and Players must exist in the layer setup that Boot or the engine provides; that still needs a look. The waypoint's sphere is centred 1 up with radius 1. It only fires if the player's collider reaches into it while walking along the ground, which probably holds for a standing body. The door pieces get no colliders, so they can't stop the walk if they open late. The HUD piece needs a Text for GameNameScript, SinColor cycling white to yellow at speed 3, and an Animator under a Sheen child for UISheen.

The test that comes with this spawns the player at (20, 0, -30) and pushes the stick east. After 1.2 s the player should be inside the building's box, the first roof panel inactive and the waypoint still active. After another 3.4 s, with the touch released, the panel should be back and the waypoint gone, which pins down both the hide-under-roof behaviour and the waypoint self-hiding. That same run also checks that the player's skin parts share one material coloured by the head's skinColor, which Boot and Body now set up.

I'm not asserting anything about the door, the water or the name text in this test. Pinning the walk and the two visibility flips is what matters now, and the rest just needs to build without errors during the run.